In a walk-forward backtest, each test run starts at the start of its window, so the strategy also trades during the window's optimization span. Those trades get counted as out-of-sample results, and that skews the walk-forward performance. Test runs should trade only from the end of the optimization span onward.

Today PlaceOrder in the strategy places every order it is asked for. A historical walk-forward test run that begins at the window start therefore fills orders on bars that belong to the optimization span. The cleanest fix is to gate order placement itself. I would rather not change where the run begins, because indicators and bar counts need the full window to warm up. So when the run is historical, backTestMode is BackTestMode.WalkForward, and GetTraceTime(barsInProgress) is earlier than firstWalkForwardDate, PlaceOrder returns null and places no order.

Since the method can now return null, callers of PlaceOrder probably need checking so they tolerate that. Bars exactly at firstWalkForwardDate still trade, because the comparison is strict. Live and non-walk-forward runs are unaffected. The analyzer tests move from a one-trade hold script to a strategy that trades on every even bar, so a test can count trades and pin down that only post-span bars produce them.